Several game scripts misspell identifiers: `curentlyAnimating` in the button handlers, `wrongClicksConter` on the HUD manager, and `nSecondsAferGameWasWon` in the HUD managers. The misspellings make the code harder to read and to search. They should be spelled correctly everywhere they are used, and game behaviour must stay exactly the same.

In `Button_Handler_Mivolio`, the private flag `curentlyAnimating` stops `Update` from starting a second `AnimationEffect` coroutine while one is still running. `AnimationEffect` sets the flag at its start, and it is cleared in `Start` and again after the scale snaps back to `initScale`. Renaming it to `currentlyAnimating` changes nothing at runtime, because the field is private and does not appear in the Inspector. I can rename it within this file and it won't affect any scene or prefab data.

I'm doing the same cleanup in the sibling scripts. The public static `wrongClicksConter` is the riskier one, because other classes reach it through `Diff_HUD_Manager`. I'll grep the whole project so that `Diff_WrongClicks` and any other reference gets updated too. A missed reference would break compilation instead of failing quietly, which makes it easy to catch. The `nSecondsAferGameWasWon` fields are private to their HUD classes. There is nothing to unit test beyond a clean compile and a check that the button pulse still runs only one coroutine at a time.